The Peoplevox task code is littered with redundant explicit casts: `(object)` on string.Format arguments and `(IProgress)` on the NullProgress passed to Run. They add noise and make the code harder to read. The code should read cleanly, with behaviour and output unchanged.

In the carrier export task, the constructor builds the default OutputFile name with string.Format and casts the literal "template" to object. The download method passes `(IProgress)new NullProgress()` into Run. The closing debug message casts both OutCount and outputFileName to object. None of these casts changes overload resolution. string.Format takes object parameters, so strings and ints convert implicitly, and an int is boxed either way. NullProgress is probably already an IProgress, since the cast compiles as an upcast. Dropping the casts leaves formatted text, logged messages and the Run call exactly as they are. I'll leave the explicit `(QuaberiaObject)` conversions on Root and Row alone, because those are probably user-defined conversions from string and need to stay.

The same pattern shows up in the validation messages of the sibling import tasks, where field names and Template() are cast to object. I'm cleaning those up together so the style stays consistent across the namespace. There is no new behaviour to test. A build plus the existing tests, including one that checks the default export file name and the required-field error text if such tests exist, should confirm nothing shifted.